Bale spawning in the baler tool still wraps every GameObject.Instantiate call in an explicit (GameObject) cast, a leftover from when Instantiate only returned a plain Object. The same pattern sits across the project as `as` casts. We want these spawn calls to read cleanly and rely on the typed result, with no change to how bales are created, placed or parented.

In ToolBaller, three places spawn a bale: two when the gathered plant type changes mid-fill and the current bale is destroyed and rebuilt at the same position and rotation, and one in GenerateBale, which picks grassBaleObject or baleObject by baleType. Each one casts the Instantiate result to GameObject. Current Unity has a generic Instantiate that returns the same type as the original passed in. So if the prefab fields on Plants are declared as GameObject, which is probably the case, the cast does nothing. I need to confirm that type on Plants: if a field were typed as Object, dropping the cast would stop the build instead of compiling quietly, so the compiler catches that mistake. A hard cast would throw on a mismatch, and `as` would give null, but with the typed overload neither can happen. Runtime behaviour stays the same either way.

I'm applying the same cleanup elsewhere so the codebase is consistent. In Fields I drop the `as GameObject` on bale restore. In MapItemFarmBuilding the generic overload returns a RectTransform straight from productRow. VehiclesManager also spawns from a prefab, so I need to check that its prefab variable is GameObject-typed. A quick check should confirm that bales still spawn at baleSpawnPosition, are parented to the tool, and have their collider disabled. It should also confirm that switching from grass to another plant swaps the bale model in place.